The level tests keep a private copy of the shared test helpers: they find a line of the game's "show" output, fetch a scene object by name, read the saved prefs, and check the log for exceptions. The shared copies have drifted from the private ones. The shared exception check looks only for "Exception:", so some thrown exceptions in the log can slip past it. The shared line lookup fails with no hint of which key was missing. There should be one set of helpers, with the stricter exception check and the clearer failure message, used by every level test.

The static class Lv in the level test file has its own Line, Obj, Prefs and NoExceptions. Line runs "show" through World.Run, splits on newlines, trims a trailing carriage return, and takes the first line that starts with the key. If none matches, it asserts with "show has no " plus the key. Obj takes the first of Host.SceneObjects with the given name. Prefs reads World.PrefsPath. NoExceptions opens the .log next to the prefs file with shared read-write access, so the running engine can keep writing to it, and asserts that the text holds no "Exception". The Look class has the same four helpers, but two of them differ. Look.Line uses First, so a missing key throws a bare sequence error. Look.NoExceptions searches for "Exception:" with a colon, which can miss log lines where the word is not followed by a colon.

The duplication itself is the problem: two copies of one idea have already drifted apart, and a reader can't tell which behaviour is intended. I want the level tests to use Look directly. I'll bring Look up to the stricter behaviour of the Lv copy, so nothing is lost in the move. Look.Line moves to FirstOrDefault and asserts with "show has no " plus the key. Look.NoExceptions drops the colon and searches for plain "Exception", and its summary takes the Lv wording.

One option is to make Lv the home and have Look forward to it. I'm not doing that, because Look's Line takes the show text as a parameter. That is the more general form: a caller can run show once and pick several lines from the same snapshot. So Look stays the owner. Lv.Line stays as a one-line convenience that passes Look.Show() and the key into Look.Line. I expect Look.Show to run "show" the way Lv did, but that is worth confirming. The many call sites of Lv.Line then need no change. Obj, Prefs and NoExceptions have no such convenience to keep, so I delete them from Lv. Every call in LevelTests and LevelRuleTests switches to Look.Obj, Look.Prefs and Look.NoExceptions. Once the file-reading code leaves Lv, the System.IO using in this file is no longer needed, but System.Linq is still used elsewhere in the file.

Edge cases follow from the behaviour changes. Searching for "Exception" without the colon is broader. Any existing caller of Look.NoExceptions in other test classes will now also fail on log text such as an exception type name printed without a colon, or a harmless log line that merely contains the word. I need to check that those tests still pass against their logs, and not quietly narrow the check back. For Look.Line, returning null after a failed assert is never reached, because the assert throws first. Callers therefore still get a non-null string, as they did with First.

Other files need to change with this one. Look itself gets the two behaviour updates, and LevelRuleTests swaps its Lv.Obj and Lv.NoExceptions calls over to Look. Anything else in the project that still calls Lv.Obj, Lv.Prefs or Lv.NoExceptions will stop compiling. That is useful, because the compiler will point at every remaining site.

On testing, the existing level journeys already exercise every helper. They need to stay green after the switch. That shows Look.Obj finds the same objects, including inactive ones such as Tutorial and AccPedal. It also shows Look.Prefs returns the same text for the CoinsEarned and PointsEarned checks, and that no log contains "Exception". A deliberate lookup of a key that show does not print should fail with the "show has no" message, not a generic sequence error.